The event add/remove methods in the QusuActiveX event provider are hard to read because of their local variable names. The sink helper created in each add method is called `data`, and the sink-list count read in each remove method is called `num`. Neither name says what it holds, and the remove methods already name the loop's sink `helper`, so the add and remove halves of the same event read differently. Every event (Activate, Click, Create, DblClick, Destroy, Deactivate, KeyPress, Paint) should use clear, consistent names, with comments to match. Behaviour must not change at all.

Every event on this provider follows the same pattern. The add_ method makes sure the connection point exists, calling Init when needed. It then creates one IQusuActiveXEvents_SinkHelper, calls Advise on m_ConnectionPoint to get a cookie, stores the cookie and the delegate on the sink, and appends the sink to m_aEventSinkHelpers. The remove_ method reads the list's Count once into a local and loops up to it. It finds the first sink whose delegate for that event Equals the handler, removes it with RemoveAt, and Unadvises its cookie. If the count read before removal was at most one, it releases the connection point and nulls the fields. The existing comment says the loop breaks right after that single RemoveAt, which is why reading the count once is valid.

The logic is fine. The problem is the names. In the add methods the new sink is called `data`, but in the remove methods the sink in hand is called `helper`. Someone comparing the two halves has to work out that these are the same kind of object. The count local is called `num`, which says nothing. The explanatory comment in the Activate remover then has to say "num is the count before removal", which tells you the name is doing too little work. I will rename `data` to `helper` and `num` to `count` everywhere. I will also reword that comment to "count is read before removal" so it speaks about the renamed variable.

I could extract a shared helper method for the repeated add/remove bodies, since the eight events differ only in which delegate field they touch. That would be a real structural change, though. It would need a delegate-field selector or reflection and would change how each method reads against the COM event pattern. I want this to be a readability pass with no risk, so I am keeping the per-event methods exactly as they are and changing only the local names and that one comment.

I need to check scoping. Renaming `data` to `helper` in an add method is fine only if no other local named `helper` exists in the same method. The add methods have no loop, so the name is free there. In the remove methods, `helper` is already declared inside the loop, and I am not adding another. The new `count` must not clash with anything else in those methods. It is distinct from the `Count` property it reads, because C# is case-sensitive. The `<= 1` comparison, the `i < count` bound and the break-after-RemoveAt flow stay exactly as they are.

The same loop shape appears in another file, in the method that walks m_aEventSinkHelpers and Unadvises every cookie while m_ConnectionPoint is non-null. That is probably the teardown path. It also uses `num` as the count local, so I will rename it to `count` there too, to keep the naming consistent across the event plumbing. I should grep the project for any remaining `num` or `data` locals in similar sink code that I might miss.

Nothing observable changes, so any test should confirm that behaviour is identical rather than check new behaviour. The useful checks cover add and remove for each event. Adding the same handler twice should create two registrations, and removing it once should leave the connection point alive. Removing the last sink should release and null the connection point, so that a later add calls Init again. A build that compiles cleanly is the main guard against a scoping mistake from the rename.